Two test classes each keep their own private copy of the same helpers: one lists the enemies in play, skipping those parked below the level, and one deals damage to the player as an enemy would. I want one shared copy so the duplicates can't drift apart and new tests can use them.

Right now EventTests has a static `enemies` property and a static `Hurt(int)` method. The other test class, with the pawn and the power-up drops, has identical copies of both. `enemies` keeps every MDAIhandler whose y position is above -5, so the pooled ones parked out of sight are left out. `Hurt` sends "takeDamage" with an MDdamageSender to the GameObject named "damageTrigger". That is the same path a real enemy uses, so lives and health respond as they do in play. Each class has its own copy only because each was written alone.

I'm moving both into the shared test helper class, next to `Find<T>` and the level-start helper, as public statics. That class needs System.Linq for `Where` and `ToArray`. `Object` is ambiguous there, so I write `UnityEngine.Object` in full. Both test classes then drop their private copies. They probably reach the shared ones through a static import or the base class, and I still need to check that the call sites resolve. Their behaviour must not change: the same -5 cutoff and the same message path.